In the wall-alignment manager, the two private methods that move a wall onto neighbouring floors, beams and roofs have names that say the opposite of what they do. The one called AlignWallBottom actually brings the wall's top to the elements above it. The one called AlignWallTop moves the wall's bottom onto the top of the target below it. Their doc comments and an inline comment repeat the wrong wording. Anyone reading or changing this code is likely to confuse the two steps. The names and comments should say which end of the wall each step moves, with behaviour left exactly as it is.

Right now the first method, AlignWallBottom, changes an offset parameter for some targets. For any other target it reshapes the wall through CreateNewWall and hands the result back in the out parameter newWall, which stays null when only an offset changed. Its partner, AlignWallTop, is documented as moving the wall's bottom onto the top of the target below. It mirrors the first method but passes 0 instead of 1 to CreateNewWall, and it edits newWall instead of the original wall when the first step produced one. So each name points at the wrong end of the wall. The second method's summary and the inline note about comparing the first point from FindTopAndBottomPointofElement also call the first method "the bottom step", which is misleading.

The fix is to rename the methods after what they do: AlignTopToElements for the top step and AlignBaseToElements for the base step. The plural matches the floor, beam and roof arguments these methods weigh together, and "Base" fits Revit's base/top wording for walls. The sibling manager is being renamed the same way, with AlignFloor becoming AlignTopToElement and AddBeamAttributeToFloorChangePara becoming AlignBaseToElement, so the two files read alike. I could keep the old names and only fix the comments. That would leave every call site still reading backwards, so renaming is the better choice. I leave the signatures, the parameter order, and the out/in handling of newWall untouched.

Beyond the signatures, three comments need updating. The second method's summary must name the new top method, "bottom step" must become "top step", and the inline note must say the top step uses the middle point. The callers of both methods also have to change. They are probably elsewhere in this class, and I need to find every one. Both methods are private, so the compiler will catch any call I miss. It is still worth searching for the old names as strings, in logging or reflection, in case anything refers to them that way.

Behaviour should not change at all. A test, or a manual check in Revit, should confirm two things. First, a wall with a floor above and a beam below ends up with the same top and base as before. Second, the top step still returns a null newWall when it only changes an offset, and the base step then edits the original wall.